The dependency-relationship entity classes for both Ifc2x3 and Ifc4 no longer line up with the shared internal access contract. Other entity classes are being brought onto one common set of member names for the internal operations: inverse-attribute lookup, initialisation from a parameter list, deletion, attribute type lists, line numbers, inverse reference lists and attribute checking. This class still uses its own older names, so its overrides and its calls into related properties do not match. It needs to follow the same contract again so it builds and keeps back-references between dependent properties correct.

This class has two nested instance types, one for Ifc2x3 and one for Ifc4, and each overrides a group of internal members. There is initialisation from an ArrayList, which also registers back-references. There is deletion, which clears the hash set, the array and the fields. There is a set, get and has trio for inverse attributes, which here throws "Unknown inverse attribute: " or returns false, because this entity has no inverse fields of its own. The rest are attribute type names, Java class literals, the step line number setter, the inverse reference list getter and setter, and the attribute check report. The private helper _adjustPropertyForDependance, setDependantProperty and setDependingProperty also call the has/get/set inverse trio on the referenced IfcProperty. They use it to keep PropertyDependsOn and PropertyForDependance in sync.

The problem is naming. The same operations are spelled differently across entity classes: hasInverseAttribute, canHandleInverse, _isInverseSet and _hasInverseFields are all the same query. The shared base is probably being unified on short names, and every override and call site has to follow. The new names are terse and unclear on their own: a and b with different parameter lists, plus c, d and e. Because of that, the mapping rests entirely on signatures. _hasInverseFields(string) becomes b(string) and _getInverseFields(string) becomes a(string). _setInverseFields(string, object) becomes a(string, object), _init(ArrayList) becomes a(ArrayList), and _delete() becomes a(). getAttributesType() becomes b() and getAttributesJavaClass() becomes c(). _setStepLineNumber(int) becomes a(int), _inverseReferenceArrayList() becomes d(), _setInverseReferenceArrayList(ArrayList) becomes b(ArrayList), and _check() becomes e().

I am keeping this as a pure rename and not introducing wrapper methods under the old names. Wrappers would leave two spellings of every operation, which is the inconsistency I am trying to remove. The override and sealed modifiers stay as they are on every member. The bodies stay the same, including the exception text, the false return, and the five-element type and class arrays. The private helper keeps its name because it is not part of the contract.

Overloading is the edge I care about. a now exists as a(), a(int), a(string), a(string, object) and a(ArrayList). b exists as b(), b(string) and b(ArrayList). Every call site here passes a string literal, or a string and a new SET, so resolution is unambiguous. A bare null argument would be ambiguous, and I should avoid writing one. I also need to keep each cast to InternalAccessClass on the referenced property. Without the cast the call would resolve against the public type and not the internal contract. The casts to SET on the returned object stay too.

Both nested types need the same treatment. That covers the helper and both setters in Ifc2x3 and in Ifc4, where the order of the init parameters differs: Ifc4 starts with Name and Description, while Ifc2x3 starts with the two properties. I won't touch those orders. Other entity classes and the base contract need the matching rename, and those are probably handled alongside. I still need to look for any remaining callers of the old names elsewhere in the project.

A test should build a relationship through the ArrayList initialiser and assert that each referenced property's inverse set contains the relationship. After reassigning through setDependantProperty or setDependingProperty, it should check that the old property's set no longer holds it and the new one does. It should also confirm that this entity's has-inverse query returns false, that get and set throw with the "Unknown inverse attribute: " message, and that the check report still flags the two demanded properties when they are null.